When a user double-clicks a count in one of the analysis views, the patient list opens, but the wait form and wait cursor stay on screen behind it until the list is closed again. This happens in the overall XML view, the KB case overview, the matrix case overview, the EQ matrix and the Kaplan–Meier DFS grid. The application looks busy while the user is reading the list. The waiting indicator should be gone by the time the patient list appears in every one of these views. A test should catch any view that regresses.

In each of the five double-click handlers, the code opens the wait form and sets the wait cursor. It then loads the patient-names DTO, builds a PatientNamesXtraForm and calls ShowDialog, and only after that calls FormUtilities.CloseWaitFormAndSetDefaultCursor. ShowDialog blocks until the modal list is closed, and the comments next to these calls even say so. That means the wait form lasts for the whole time the dialog is open. The slow part is fetching the DTO and building the form, not showing it, so the wait form should end right before ShowDialog.

The simplest fix is to move the close call ahead of ShowDialog in each handler and rewrite the comments so they match. I could instead close the wait form from inside PatientNamesXtraForm, for example on its Shown event. That would tie the dialog to a wait form that its callers manage, and the rest of the app probably opens it from places without one. Keeping the open and close in the same handler keeps them paired. In the matrix handler the comment sits above OpenWaitFormAndSetWaitCursor, so I rewrite it there as well. Whether the wait form gets closed when loading the DTO throws is a separate question, and I leave it alone.

The test is a theory with one case per view, pairing the view name with its grid name. Inside each grid there is a DataGridView. The test finds it and walks every displayed cell, sets CurrentCell, and invokes OnMouseDoubleClick through reflection with the cell's centre. It skips cells with empty display bounds. Some cells, like the Matrix year column, open no list, so the test keeps clicking until one does. A WinForms Timer ticks every 100 ms while ShowDialog runs its modal loop. When it finds an open PatientNamesXtraForm, it records whether SplashScreenManager.Default is non-null and closes the list, which unblocks the handler. After that the loop stops clicking.

The test asserts false on waitFormOpen ?? true. So it fails in two cases: if no double-click ever opened a patient list, and if the splash screen was still up while the list was showing. That pins down both that the gesture works in each view and that the wait form is closed first.